The blue-diamond welfare views raise their bubble events using bare numbers such as 15000, 15001, 10003 and 20001. Readers cannot tell which action each number means, and the numbers can drift from what the handler expects. Every dispatch should use one shared, named definition of each event ID.

In this view, OnClickUnlockDiamond, OnClickUnlockAnnualDiamond, OnOpenBlueDiamondWeb and OnClickObtainReward each dispatch a Launch.Event.BubbleEvent with a hard-coded integer: 15000, 15001, 10003 and 20001. The same 15000, 15001 and 10003 literals appear in sibling views. The diary panel and its cells use 20002, 20003 and 20004 as well. The real meaning of these numbers lives with whoever handles them, probably BDWelfarePanel. I want each ID defined once on BDWelfarePanel and referenced by name everywhere. I could add per-view constants instead, but that would still duplicate the values and the link to the receiver.

The numeric values must stay exactly as they are, or the panel's handlers will stop matching. So each new name has to carry its old number, for example UnlockNormalBlueDiamond as 15000 and ObtainNewPlayerReward as 20001. The other welfare views and the diary cell get the same treatment. The assist-interact cell's 1001 and 1002 also move to AssistInteractPanel names. A test should check that each button still raises the same numeric ID the panel listens for.